Replies from the server do not reliably reach the game's listeners. An HTTP reply is delivered to its listener without its body. TCP replies arrive on the receive thread while the game thread takes them off the shared queue. Under load, some replies can be lost or delivered twice, or the game thread can throw. When the server closes the connection, the player is not told the network is unavailable, and the connection threads do not shut down cleanly. Every reply should reach its listener exactly once, in order, with its content.

In TranslateData, the receive thread enqueues notifications into qData inside a lock. OnUpdate on the game thread does not take that lock: it checks qData.Count and calls Dequeue unguarded. Queue is not thread-safe, so a Dequeue that overlaps an Enqueue can corrupt its internal state. That can drop an item, hand one out twice, or throw. The HTTP path in Dispatcher has a separate problem. It decodes the body into receivedString but never stores it on the notification, so a listener gets the name with no content. A copy of a Notification also leaves out Protocol. Parse failures of the JSON envelope are swallowed by an empty catch, which makes bad messages invisible.

For the queue, I want to take the same lock on qData in OnUpdate, dequeue into a local, release the lock, and only then call sendTcpResultNotify. Running the listener outside the lock keeps the critical section short. It also means a listener can never block the receive thread, or deadlock by waiting on it. I could switch to a concurrent queue, but the enqueue side already locks on qData, and matching that is the smaller, consistent change. For HTTP, assigning receivedString to notify.Content fixes the missing body. For the parse catch, I log the message instead of discarding it.

On the TCP side, a read that reports the server closed the connection should release the client. Release must not abort the thread that calls it; it aborts only the other thread, and the calling thread returns on its own. A failed connect should also close the socket.

Tests should check three things. First, a Dispatcher call with a UTF-8 JSON body delivers that exact string to a registered listener. Second, a separate thread pushes a large number of messages through DispatchMessage while the test repeatedly drives OnUpdate. Every one must arrive exactly once and in order, and the receiving thread must not fail. The test needs a time bound so a regression cannot hang it. Third, stopping the server should show the "无法连接网络" caution and leave both connection threads joinable.